The main form's startup code no longer fits the shared common library, where the log-heading and report-type enumerations have been trimmed to a smaller, consistent set of members. The form still wires the "Versionsbericht" menu entry and writes its two startup log lines (program start with log level, and screen resolution) using member names that are being retired. It also keeps imports it does not need. The wanted outcome is that the main form builds against the updated library, the version report still opens from the menu, and the startup entries are logged as plain informational messages.

Right now the menu handlers are hooked up in frmMain, and the version-report click calls ClickBericht with EBerichtsart.VersionsReport. The hardware and software reports go through the same routine with their own members. Early in startup, before the setup check that can end the program, SchreibeLogDatei writes "Computermanager gestartet. LogLevel: …" and "Auflösung: …" under mCommon.ELogÜberschrift.Vollanmeldung. The shared ELogÜberschrift is being reduced across the project. Other callers are moving from Allgemein_Fehler and Message to Fehler, and from Debug and Meldung to Info. So Vollanmeldung has to go as well, and EBerichtsart.VersionsReport becomes Version.

For the two startup lines I'm using Info. They only announce that the program started and record the resolution. They are not errors, so Info matches how the other modules now label non-error messages. I could keep an alias member in the enum for the old name, but that would undo the point of consolidating the headings, so I'm updating the call sites directly. The imports of Microsoft.Reporting.WinForms and SytaVex.frmAuswahlRaeume look unused in this file. Another frmMain partial is dropping the reporting import too, probably because the ReportViewer types aren't referenced here any more. I still need to confirm nothing in this file relies on either import before removing them. The Hardware and Software report members keep their names.

Elsewhere, every remaining use of the old ELogÜberschrift, EBerichtsart and EComputerAktion member names across the solution has to be updated. The compiler will flag any that are left. I also need to check that ClickBericht, and whatever builds the report from the report type, handles the renamed member the same way as before. A test should check two things. The version menu entry should still produce the version report. Both startup lines should be written under the informational heading even when setup later aborts the program.